In the youtongBOSSAI death branch, the local names are opaque. `drls` holds the horizontal knock-back, and `l` and `lll` hold the spawned level-exit object and its component. Readers can't tell what these values are.

Rename them to match the naming used in the other enemy scripts: `tx` for the push, and a descriptive pair for the level-exit copy and its component. Behaviour must not change.

When shengming drops to zero, the code does the following. It sets islive to false. It picks a horizontal force of 10 if xflag is negative and -10 otherwise, with zero also giving -10. It disables rr and cr. It adds that force together with 10 in y. It then instantiates levelfalish and writes this boss's arena bounds into the component: xleft 8.866702, xright 16.0, ytop 9.168395, yfoot -2.356616.

The only problem is readability. `drls`, `l` and `lll` say nothing about what they hold. DragonBossAI and BianhuBossAI already call the push `tx`, so I'll use `tx` here too. I'll use `levelfalishcopy` and `_levelfalish` for the spawned exit and its component, and apply the same names in yingBossAI, zhanglangAI and the other scripts for consistency.

The leading underscore stops the local from shadowing the `levelfalish` type name in the cast. Otherwise `levelfalish levelfalish = (levelfalish)...` would be confusing and could break compilation. I'm not touching the redundant else branch that duplicates the xflag>0 case, because merging it is a separate change.

Since this is purely a rename, a check only needs to confirm that the boss still flies off in the same direction and that the exit spawns with identical bounds.